The language test confirms that picking Portuguese changes the menu label text, but not that the menus are actually redrawn with the new words. A relabel that never rebuilds the drawn characters, or that throws inside the engine, would still pass. The test should catch both failures.

Today the test picks Portuguese, waits a second, and checks that the PlayButton and QuitButton labels read "Jogar" and "Sair". It then checks that German is refused and the stored language stays Portuguese. Reading the label string only proves the text field changed. The menu draws its words as FontCharacterObject children, so a stale or half-built render would slip through. So would an exception caught by the stub engine during the redraw.

I'll strengthen the existing test rather than add a new one. After the label checks I assert that PlayButton has exactly five FontCharacterObject children, one per letter of "Jogar". I also assert that StubEngine.LastException is null, so nothing failed silently along the way. These checks belong before the German refusal, so that they look at the state straight after the successful switch. I'm also updating the header comment to say the menus are redrawn, not only relabelled.